Under Mono on Linux, clicking a link in the app does nothing useful, for example the link cell of a selected row in the reward points grid. The app should open these links in the desktop's default browser there too, and keep working as before on Windows.

Today the handler loops over the rows of dgvRewPoints. For each selected row whose third column is not empty, it passes that value straight to Process.Start inside a Try, and any exception goes to a MsgBox. On Windows the shell opens the link with whatever is associated with it. Mono 6.8 does not pass a URL given to Process.Start on to the desktop opener, so on Linux this probably fails with a Win32Exception and the user only sees a message box.

I don't want to patch each call site on its own. Every link-opening call in the project should go through one shared helper in the misc-functions module. It tries Process.Start first and, only on Unix after a Win32Exception, starts xdg-open with the link in quotes. Windows behaviour stays the same. If xdg-open also fails, the exception reaches the existing Catch here and is still shown. The comment above the call has to name the new routine. A test should check that a selected row with a link opens the browser on both platforms, and that an empty link cell is skipped.